The value type StrTr is obsolete and should no longer be used anywhere, as are Year and valObjectStateType elsewhere in the code. The row and header comparers still special-case StrTr. Only Text should get culture-aware sorting by displayed string, and Text sorting must keep working as before.

Both comparers currently send any value whose type is StrTr or Text down the same path. They call ToTranslatedString on both values and compare the resulting strings with culture-sensitive comparison. In the row comparer this sits behind a null check. The header comparer does not check for null and expects both headers and their values to be set. StrTr is being retired from the project, and related code that sets a blank value for StrTr or Text is dropping its StrTr case too. So the only change needed here is to narrow the condition to Text in both places. I'm not rewriting the comparison logic; the Text behaviour stays exactly as it is.

The comment above the row check still mentions translated text, so it probably needs a small update to match. One edge case needs a look: if any persisted or incoming value can still carry the StrTr type, it would now fall through to the generic comparison path instead of the translated-string path. A test should confirm that Text values in both rows and headers still sort by their displayed, culture-compared strings.